The quilting canvas page does not build against the reworked app. Its view model is now `CanvasPageViewModel`, supplied to the page through its constructor, and some shared types and enum members the page still uses are gone or renamed.

Box-select and zoom-to-rectangle need to keep working. When a touch ends or is canceled in those modes, the page should restore the right cursor, so users get correct feedback after dragging a rectangle.

In the touch-release path, the page reads `releaseInfo.IsLastTouchCanceled` when box select or zoom-to-rect is enabled. `OnTouchReleasedOrCancelled` compares `ViewModel.CanvasCursor` against `CustomCursorIcon.ZoomRect` and `CustomCursorIcon.SelectRect`. The page also still imports `quasaBex.Quilting.Data`. These references break after the move to `CanvasPageViewModel`. The shared `CustomCursorIcon` enum now uses names like `Default` (the side menu button already uses that in place of `Arrow`). The release info apparently comes back as a tuple rather than a named type.

I'll point the checks at `CustomCursorIcon.ZoomToRectangle` and `CustomCursorIcon.BoxSelect`, and read the canceled flag from `releaseInfo.Item3`. I'll drop the unused `Data` using. The positional `Item3` is unclear to read. I should probably confirm that the sanitizer's tuple really puts the canceled flag third, since a wrong index would reset the cursor at the wrong moment.

A test should check two things. First, canceling a touch in box-select or zoom-rect mode runs the reset. Second, the cursor then switches to the pan cursor when `IsPanEnabled` is set.